Every settings form has its own copy of the same one-line Mono workaround for hiding or ending a dialog, and several places rewrite backslashes to the machine's separator by hand. I want each of these done one way, in one place, so a fix can't drift between forms.

In frmCells, cmdReturn_Click and the save-and-close handler each end with the same line. If Me.Modal is true it sets DialogResult to Cancel, otherwise it calls Hide. The reason for this is that Mono re-enables the other forms only when a dialog closes. The identical line, comment included, also appears in frmFTPSettings, frmInternal, frmSettings and other settings forms. I'll move it into a shared module as HideDialog(pForm) and move the explanation into its summary. Each handler then makes just the one call. A base form class would also work, but these forms already inherit from the designer base, and a module routine is the least intrusive option.

The Replace(..., "\", DirectorySeparatorChar) calls before Shell and FileSystemWatcher.Path become MachinePath in that module too. Behaviour should stay identical. A test should check that a modal form closes with Cancel, that a modeless form only hides, and that MachinePath keeps paths unchanged on Windows.